The Zip domain service still uses the old System.Data object-context types, which do not match the Entity Framework version the project is moving to. Deleting a zip also fails when the client sends a detached entity rather than one the context is already tracking. Both need to work so that zip saves and deletes succeed through the service.

The service works against an ObjectContext. It imports System.Data.Objects, and SaveCommand builds its lookup key with System.Data.EntityKey. In the newer Entity Framework those types live under System.Data.Entity.Core.Objects and System.Data.Entity.Core, so I change the using and the fully qualified EntityKey. SaveCommand's logic stays the same: TryGetObjectByKey on "ZipCode", then ApplyCurrentValues if found, otherwise AddObject.

Delete currently hands the incoming Zip straight to DeleteObject. That instance arrives from the client and is not attached to _context, so the delete probably fails. I could Attach it first, but the save path already looks entities up by key, so I reuse that approach. I call TryGetObjectByKey and delete the tracked instance. That instance is either already in the context or loaded by the lookup. One edge case remains: if no row has that ZipCode, oVal stays null and DeleteObject gets null, so I still need to decide how to handle a missing row. A test should delete a zip using a detached Zip carrying only its key, and confirm the row is gone after SaveChanges.